When the ambient occlusion build can't blur, it should turn off its own blur setting. Today a device without RenderTexture support or a missing Mesh Materializer blur shader disables blur on the lightmap settings. The AO data keeps asking for blur that can't run, and the lightmap setting gets changed for no reason.

In the ambient occlusion path, the code checks whether blur can run. If the device lacks RenderTexture support, it logs Target_Device_Has_No_Support_Of_RenderTextures. If Shader.Find for "Hidden/VacuumShaders/Mesh Materializer/Blur" returns null, it logs Missing_Blur_Shader. Both messages say blur will be disabled, but both branches then set mmLightmap.useBlur to false rather than touching mmAmbientOcclusion. This looks like a copy-paste from the lightmap block. So the AO data still has useBlur true and later blur code may still try to run. Meanwhile the unrelated lightmap setting is silently switched off.

The fix is simply to target mmAmbientOcclusion.useBlur in both branches. The checks and messages stay as they are. The lightmap section probably has its own checks, which I should confirm. A test should fake each failure and assert that mmAmbientOcclusion.useBlur becomes false while mmLightmap.useBlur keeps its value.